Callers across the UI, level and community code want to refer to party slots by names that say what the slot means to them: the leader, the second slot, the last party slot, the friend or supporter slot, the party size, and the slot count. Today they must use only the positional slot names. Slot numbering and party behaviour must not change.

The party slot enum today lists eLeader, the party and supporter slots and a closing eMax. Callers compare against these raw names: the wave panel checks eLeader and eParty_1 for its empty placeholders, the supporter loops start at eSupporters_1 and stop at eMax, and the friend-cooldown path clears the eSupporters_1 entry. What a reader wants to know, such as "this is the friend slot" or "this is where the party ends", is hidden behind the positional names. I'll add alias members after eMax, each explicitly assigned to an existing member, so no numeric value moves and eMax stays the count. A parallel set of constants or a helper class would also work, but aliases keep the callers' casts and comparisons unchanged. Several aliases (Max, Four, PartyMemberTwo) all resolve to eSupporters_1 and are unclear as names. I'll document what each one stands for.

Because several names now share one value, Enum.GetValues returns repeats and ToString on such a value may pick any of its names. Any code that iterates the enum or stores slot names needs a look. Callers then switch to the new names. A test should pin each alias to its underlying value, and check that supporter loops still stop at eMax.